When a document sits in an approval stage that needs more than one approver, the first person who approves it should not finish the stage for everyone. That approval has to be recorded against that person, and the document has to stay in its current state until the other required approver also approves. The person who has already answered must not be able to act on the document again. Once the last required approval arrives, the document should move on and no leftover per-approver bookkeeping should remain. Without this, multi-approver sign-off cannot be enforced.

Approving through the ApprDocs endpoint appears to take a document to its next stage as soon as one approver comments "Yes". For a stage that names two approvers, that lets a single person push the document forward. I need the stage to track each approver's answer and advance only when all of them have answered. The test checks this through the APPRSTAGESTATUS table. Whether that table already exists or has to be created and populated when the stage starts still needs a look.

The stage should be finished from the per-approver records, not from a counter on the document. The records are what the test reads. They also let me refuse a second action by the same approver. On a first approval I flag that approver's row as responded and leave fSTATE alone. When the final pending row is answered, I advance fSTATE and delete every row for that fISN so nothing is left behind. The first approver's retry should get Forbidden. The test sends a made-up timestamp, so it cannot tell whether that comes from the timestamp check or from the "already responded" check. I want the second approver's list to show the document with a fresh ts, so the pending-approver lookup in the GET path probably has to consult the same records.

The new test on document 7010 should pin down several things. After the first "Yes", the rows are ("5","1") and ("6","0") in fSUID order and fSTATE is still 1. The first approver's repeat call returns Forbidden. Lilit sees the document in her list and can approve it with its current ts. After her approval fSTATE is 2 and no status rows remain. The seed data for 7010, with its two approvers, must exist in the fixture database.